The node management page crashes when it opens with an empty node tree, or before the tree has generated the container for its first item. It should open without error and simply leave nothing selected. Users who have not configured any nodes should still be able to reach the page.

When the page loads, the handler fetches NodeManageViewModel and asks tree.ItemContainerGenerator.ContainerFromIndex(0) for the first TreeViewItem. It then sets IsSelected on that item without a check and assigns vm.Nodes[0] to vm.CurrentNode. With no root nodes the container comes back null, so setting IsSelected throws. Indexing an empty Nodes collection would throw as well. A comment in the code already admits this. The container can also be null while items exist, if the generator has not produced it yet.

I am keeping the two steps separate and guarding each one on its own condition. The container is selected only if it is non-null. CurrentNode is set only when Nodes is non-null and has at least one item. Requiring both together would drop the view-model selection whenever the container lags behind. The tests in the suite drive the view model rather than this page, so a check here probably has to be manual: open the page with an empty tree and confirm nothing throws and nothing is selected.